Two tests in ShellJobsTests restore Step Qty to 1 in their finally blocks. Each repeats the same steps of typing the value, saving, confirming, syncing, waiting for the sync message and dismissing it. The cleanup should live in one place, so the seed-state restore cannot drift between tests.

Two finally blocks in ShellJobsTests run almost the same app.Do sequence. Each types stepQTY 1, taps Save, answers Ok, taps ToFrmSyncBtn, waits with app.Until for "Data synced successfully", then answers Ok. They differ only in how they reach the Settings page: one goes "back", the other taps SettingBtn. The point of the cleanup is to put Step Qty back to 1 and sync it, so later tests see seeded data. Duplicating that makes it easy for one copy to change and the other not.

I'll add a small instance method, StepQtyBackToOne, beside the static helpers like Menu. It assumes we are already on the Settings page. Navigation stays at each call site because it really differs, and folding it in as a parameter would only blur that. A short comment should say the method restores the seed value. Behaviour must not change: both tests still end with the same step order and the same wait for the sync message.